The number of entity ID buckets, six, is written out as a bare literal in several places: the frame's EntityCounts array, its Save and Load loops, the debug bucketing by ID modulo, and the ID allocation calls. These must agree or saved debug frames break. The count should come from one shared source, so changing it cannot leave the places out of step.

Frame allocates EntityCounts with six slots. Save writes six ints and Load reads six ints back. Debug_WorldStates increments EntityCounts at entity.ID % 6. LevelObjects passes 6 as the cycle to GetFreeID for local, server and client IDs. All of these are the same concept, the ID cycle length, but each repeats the number on its own. The doc comment even has to warn that the length "must stay 6". If someone edits one site and not the others, the modulo could index past the array, or Save and Load could drift from what the array holds.

I'll reference a single shared constant, Game.ID_CYCLE_COUNT, in every one of those places and reword the comment to point at it. I won't use EntityCounts.Length in the loops, because the constant also has to serve the ID allocator and the debug bucketing. A test should round-trip a Frame through Save and Load and check that every bucket matches, and check that bucketing by the constant stays within the array bounds.